The bit-packing setters in the MeterIO switch-point classes are cluttered with casts and temporaries that add nothing. The incoming value is already a byte, yet it gets cast to byte again, sometimes twice in one expression. This noise makes the bit-layout logic harder to read and review. I want it tidied up without changing a single packed bit.

Each setter here takes a byte `value`, checks a range, clears its field's bits in `mData[0]` or `mData[1]`, and ORs in the shifted value. Examples are the hour in the low bits of byte 0, the 0–3 field shifted left by 5, the 0–3 field split across bit 7 of byte 0 and bit 0 of byte 1, and the 1–8 field shifted by 3. Because `value` is already a byte, the inner `(byte)value` casts are no-ops. The temporaries that only copy `value` before an OR are also pointless. I can OR `value` directly into `mData[0]`, since compound assignment narrows back to byte on its own. I can assign `value` straight into the byte temporary before a `<<=` as well.

The outer cast around a shift has to stay. `value << 7` and `value >> 1` promote to int, and for the split field that outer cast is what keeps only the low bit in bit 7. The existing comment still describes this correctly. The sibling date and switch-point classes get the same cleanup. The same pass renames `getDateType` to `getDayType` and adds a few other small tidy-ups elsewhere, so callers and tests need updating too. Tests should pin exact bytes at the range bounds and check that neighbouring fields survive each write.